The SYRELIN edit control throws a NullReferenceException when it has no DataField bound. This happens when the user types a key, and when the text changes while the source record is in edit or insert mode. An unbound control should behave like a plain text box and let input through without failing. Today the control is fragile in forms where the binding is set late or never set.

Two handlers use `dataField` without checking it. In the TextChanged path, the reformatting branch runs whenever `objSource.State` is `dsEdit` or `dsInsert`, and then it calls `dataField.GetType()`. The KeyPress handler lets Ctrl+C (3) and Ctrl+V (22) through, but after that it also calls `dataField.GetType().ToString()` to choose a filter. The existing comment already admits that DataField has to be set before any key press or the handler throws. So an unbound control crashes on the first keystroke, or on a text change while the record is being edited.

The fix is to guard `dataField` for null in both places rather than require every form to set it. In TextChanged, the null check goes in front of the state test so the whole reformat is skipped. In KeyPress, the handler returns early after the Ctrl+C/Ctrl+V check, so nothing is filtered and the key goes through. I also update the comment to say this. Tests should type digits and letters into an unbound control and change its text while the source is in edit or insert state, and confirm there is no exception and the input is left unchanged. A bound DoubSYRELINField should still filter and format as it does today.